The survival kit UI manager in the hub has confusing names that make it harder to read and maintain. The field that holds the freshly instantiated inventory entry is called as if it were something that spawns objects. The loop that clears highlights names its variable as if it were an item instance, though it is a UI inventory entry. Selecting an item also reaches the info window through a roundabout path. The names should reflect what each thing actually is, with no change in behavior.

In this manager, AddItem instantiates itemPrefab at the targetGrid position, parents it under the grid, calls Reposition on the UIGrid, resets its local scale, and fetches its UIInventoryItem. The result is stored in a private GameObject field named spawner. That name suggests an object that creates things, but it holds the created item. RemoveHighlights iterates itemList, which holds UIInventoryItem, yet calls the loop variable itemInstance. That clashes with the ItemInstance type used by SelectItem and AddItem, so a reader may assume the wrong type. SelectItem activates the info window through itemInfoWindow.transform.gameObject. If itemInfoWindow is a GameObject, that path just leads back to the same object.

I am renaming the field to spawnedItem and the loop variable to inventoryItem, and calling SetActive directly on itemInfoWindow. I am keeping spawnedItem as a field rather than turning it into a local in AddItem. The field is private, but other methods in this file may read it after AddItem runs. That still needs a look before narrowing its scope, and a rename keeps the change free of behavior changes. Because spawner is private, nothing outside the class can refer to it. Every use inside the file has to move to the new name, including any beyond AddItem.

The direct SetActive call works only if itemInfoWindow is declared as a GameObject. I need to confirm its declaration before making that change. No logic changes, so there is nothing new for a test to pin down beyond the existing behavior. Adding an item should still parent and scale it under the grid. Clearing highlights should still hide each highlight and set the background alpha to .6.